With more than one light, the deferred renderer's light map comes out wrong: lights do not add up reliably. A single light looks fine, but every further light should add to the earlier ones. Separately, each time the render targets are rebuilt, for example on a resize, the old ones are left undisposed and video memory keeps growing. Multiple lights should combine correctly, and repeated resizing should not leak.

In the per-light loop I take lightMapTarget.GetTexture() as the lights gathered so far. Then I bind lightMapTarget again as the render target, clear it, and draw the combine pass with that same texture as input. That reads and writes one surface in the same pass. The clear alone can wipe what I am about to sample, so the result depends on the driver and earlier lights get lost. Just moving the clear would not help, because the read and the write still hit the same surface. I need a second surface. finalTarget is already allocated beside lightMapTarget, so I render the combine into finalTarget and then swap the two references. After each light, lightMapTarget holds the accumulated map and the old one becomes scratch for the next light. I still need to check that finalTarget matches lightMapTarget in size and format. I also need to check that nothing after the loop expects finalTarget's earlier contents or identity, since the swap changes which object each field points to.

The target creation code overwrites the fields without releasing the old ones. So before allocating, I dispose any non-null colorTarget, normalTarget, depthTarget, lightMapTarget, tempTarget and finalTarget. The null check covers the first call. A test should render two overlapping lights and check that both contribute. It should also resize many times and check that memory stays flat.